When a screen picks BuzzTime.NONE, the buzzer ringing timer is still started again, using the "none" interval. "No buzzer" should mean the timer stays stopped. That way NONE gives silence and no stray timer ticks. The comments describing the restart should say this too.

Today the F0541 handler stops BuzzerRingingTimer first. A finally block then calls startBuzzerOnTimer with whatever buzzerTime holds, and buzzerTime starts as BuzzTime.NONE. In startBuzzerOnTimer, the NONE case sets the interval to mBuzzPattternNone and breaks, so it probably falls through to starting the timer like any other pattern. A NONE result therefore re-arms a timer that was just stopped, even though there is nothing to ring. The fix I favour is to return early in the NONE case so the timer never starts. I prefer that to tuning mBuzzPattternNone, because an interval cannot express "off".

In this file only the comments change. They currently say the buzzer is always restarted. They should say NONE leaves it stopped. I still need to check that every path running the buzzer on the timer's tick copes with it staying stopped. I also need to check whether anything else reads mBuzzPattternNone. A test should confirm that after a NONE selection BuzzerRingingTimer is not enabled, and that DO and the other patterns still start it.